The generated tendering controller that builds the request attestation documents grid no longer compiles against the current view-elements library. Its four status icons (selected, added, removed and changed on amendment) call the image element's constructor with a named argument that the constructor no longer accepts. The file also carries a long list of using directives for namespaces it never touches, some listed twice, which adds noise and ties it to parts of the code base it doesn't need. It should build again with the same icons, ids, alt text keys and visibility rules, and only the imports it actually uses.

The controller builds four images for each row of the administrative document template list: imgImageSelected, imgImageAdded, imgImageRemoved and imgImageChanged. Each one sets a help-text wrapper, then creates an MVCViewImage with the named argument localizationResourceId set to a key such as "BusinessLine.Tendering.RequestAttestationDocuments.imgImageAdded@Alt". It sets Controller to this and gives the image a per-row id like "imgImageAdded_{0}" from rowIdxAdministrativeDocumentTemplate. The added, removed and changed icons are shown only when the matching amendment flag has a value equal to true.

The build failure comes from the constructor call. The MVCViewImage constructor now names that parameter sentenceCode, so a call written as localizationResourceId: no longer binds to it. I want to keep the named form and only change the name to sentenceCode. Switching to a positional argument would also compile, but it hides what the string is and could bind to a different overload if the constructor ever gains more parameters. The key strings stay exactly as they are. The comment above the selected icon says the resource id and the literal English Alt set later both feed the alt text, and that which one wins depends on how MVCViewImage resolves them. I am not changing that behaviour, and the rename itself probably does not change it either. It is still worth a look at how sentenceCode is resolved, to be sure the same resource entry is found.

The second problem is the imports. The file has several using blocks. Fenlalio.CommonLibrary.Collections.Enumerables appears twice, and many others are never used in this controller: the Csv and Reporting namespaces, the runtime models, the filter namespaces of the administrative documents, marketplace and reference data modules, the client namespaces of the administrative documents and marketplace modules, the CommonBusiness contract sub-namespaces, the whole ProcurementInBusinessLine and generated BusinessLine families, the procedures and procedure-document models, and the procurement procedure documents metamodel. Some of these namespaces may no longer exist after the library update, which would be a second cause of build errors. I will remove each one that nothing in the file relies on. I will keep the ones that are used, such as the Fenlalio.CommonLibrary.Common, ReferenceData client and services, and the Engine.Mvc.Services namespaces. Where it is unclear whether a type resolves through an import, I keep that import rather than guess.

The edge cases are in the rows. The ids must keep their suffix pattern, so the first row still gets "imgImageSelected_0". The flag checks must stay unchanged, so an unset amendment flag still counts as false and more than one flag can still be true at once, which shows several icons. The rename does not touch any of this.

Other places need the same work. The sibling controller and model files in this tendering area are being trimmed of unused imports in the same way, and a new adapter for the months list of values is being added next to them. Any other MVCViewImage call in the product that still passes localizationResourceId will fail the same way, so a search for that name across the solution is needed before calling this done.

A test should first confirm that the project compiles. Then, for a grid with at least two rows, it should check that each row gets the four images with the right ids. It should check that the alt text resolves from the same four resource keys as before. It should also check that the added, removed and changed icons appear only for rows whose flag is true, and that unset or false flags hide them.